When the websocket sync sends a recipe with IsDeleted set, the handler reports success, but the recipe is still in the database afterwards. The deletion never takes effect. Stored recipes must actually be removed when the sync message says so, so that products stop carrying recipes the other side has deleted.

In the recipe handler, the IsDeleted branch calls _dbContext.Remove(recipe) only when a stored recipe exists, then falls through and returns success. On that path nothing calls SaveChangesAsync. The comment says so outright: items that HandleRecipeItems removes are not saved either. So the removal stays tracked in the context and is lost when the scope ends. The caller sees a successful Result while the row is still there. I'll add a SaveChangesAsync call inside the deleted branch, after the conditional Remove. That flushes the recipe removal and any pending item removals together, and I'll update the comment to say this. Saving a second time further down would be possible, but it depends on how the rest of the method is laid out, which I still need to check. Keeping the save inside the branch is the smallest fix. A delete for a recipe that isn't stored still succeeds; at most it saves whatever item changes are pending.

The test creates an ingredient, a product with an articul, and a recipe with one item. It sends a WebsocketRecipe through IWebsocketCRUDService.HandleRecipe, keyed by the product's ArticulId, with IsDeleted true and an empty item list. It then asserts two things: the Result is successful, and no Recipes row with that Id remains. The check queries the database through a fresh context, not the tracked state.